The main form carries leftover delegate declarations for clearing and displaying error contents that appear unused, and reading the parameter file passes the settings object by reference without needing to. Clean this up so the code is simpler to follow and the parameter-loading path still fills the settings correctly.

The Global region declares three private delegates, ClearErrContentsDelegate, DispErrContentsDelegate and DispUnknownErrContentsDelegate. They are probably unused now, but I still need to search the file for any Invoke or BeginInvoke that names them before I delete them, or the build breaks. In the device-file branch I create a new Common.Parameter, hand it to FrmParameter.ReadParamFile with ref, and, if that returns true, apply it to the devices. The ref only earns its keep if the method replaces the object or if Parameter is a value type.

I plan to drop the ref at this call and change ReadParamFile in FrmParameter to take the object by value. The risk is that Parameter may be a struct, which the st prefix hints at. Then a by-value call would fill a copy, and an empty stParam would reach the devices without any error. So I need to check that Parameter is, or becomes, a class, and that ReadParamFile fills the passed instance rather than assigning a new one. A test should load a known parameter file through this path and check that the fields in stParam match the file after the call.